The invoice table component has four places that fetch a page of invoices, and each of them stores the service response in a local variable called `premises`. The name looks copied from a premises table, and it misleads anyone reading or debugging this code into thinking premises data is involved. The local names should say what the variable holds, which is invoices. This is a readability cleanup only. Search, clearing the search, server-side paging, status changes and the values set on `TotalItems` and `currentInvoices` must all behave exactly as they do now.

Four spots in `InvoiceTable` fetch invoices: the search branch, the branch that clears the search, the server-data handler, and `ChangeSelectedStatus`. Each one calls either `invoiceService.SearchInvoice(Paginated)` or `invoiceService.GetAllZALRIVOInvoice(Paginated)`. The result is typed `PaginatedTableResponse<GetAllZALRIVOInvoiceDTO>` in three places and `var` in the fourth, and it always lands in a local named `premises`. That local's `Count` goes into `TotalItems` and its `ResponseData` goes into `currentInvoices`. The data is invoices, so the name is simply wrong and probably left over from copying similar code.

I'll rename the local to `invoices` in all four places. Each variable is scoped to its own block, so the rename is purely local and can't clash with anything across methods. A name like `response` would also be accurate, but `invoices` matches the `currentInvoices` field it feeds and reads more naturally next to it. I'm not changing the explicit type in three places versus `var` in the fourth, and I'm not merging the repeated fetch-then-assign sequence into a helper. Either of those is tempting, but it would turn a rename into a refactor. It would also change how the `tableLoading` and `StateHasChanged` calls sit around each fetch, which I'd rather not touch here.

Before renaming, I need to confirm that no other local named `invoices` exists in those scopes, because a second declaration would either fail to compile or quietly shadow a field. The names I can see, `currentInvoices` and `TotalItems`, are different. Since these are locals, nothing outside the file can reference them, so nothing else needs updating.

There's no behaviour to test. Paging offsets (`state.Page * state.PageSize`), `Take`, the `TextValue` check that picks between search and get-all, and every assignment stay identical. Existing tests for the table's paging and search, if there are any, should pass unchanged. A successful build is the main check.